Familiar eyelids drift out of place during animation. Their pivot is looked up with the playback step rather than the sprite frame actually being shown. Copied animation data also loses each frame's sprite number and the playback order. The familiar's type passed at setup is not kept for later lookups. When an animation finishes and chains into its next one, the old update keeps running afterwards. Eyelids should stay aligned on every frame, copies should behave like their source, and chained animations should hand off cleanly.

In the eyelid positioning code, the pivot comes from GetFamiliarAnimationSpriteEyeLidsPivot(this.familiarType, currentAnimation, currentFrameNumber). But currentFrameNumber is a position in realFramesArray, not a sprite frame. The sprite actually shown is framesArray[realFramesArray[currentFrameNumber]].GetFrameNumber(), so any animation that repeats or reorders frames gets the wrong pivot. I'll pass that resolved number instead. After the clamp check at setup, I'll also set currentEyeLidsFrameNumber to match currentFrameNumber so the eyelid state starts in step. The same lookup reads this.familiarType, yet the setup method takes a familiarType parameter and never stores it. I'll assign it so the field reflects the familiar being set up.

DeepCopyAnimationsArray starts from a fresh AnimationsArray, then copies helper and per-frame frameCount. It never copies the frame number or realFramesArray, so a copy has nothing valid to index with. Rather than list every field by hand, I'll start the copy from original so the plain fields carry over. Then I'll still build new FramesArray entries, carrying frameCount and the frame number. I'll give realFramesArray its own clone, null-guarded since it may be unset. Whether AnimationsArray is a value type or a class decides whether starting from original aliases the source's arrays. The lines before the framesArray loop need a look to confirm a new framesArray is allocated, so original's entries are not overwritten.

In the update loop, when an animation ends and nextAnimation is not None, Play switches animation but the loop keeps going on stale state. I'll return right after Play. Tests should check eyelid pivots on an animation whose realFramesArray repeats frames. They should also check that a deep copy matches the source's frame numbers and realFramesArray while staying independent of it, and that a chained animation starts cleanly.